The asset-move form still types its two amount boxes, txtMablagGimatTamamShodeEbtedaieDore and txtMablagKharid, with the Decimal text type. Other asset forms mix Integer, IntengerVirgol and DoubleInt for the same fields. These money inputs should use the shared numeric text type used elsewhere, so amounts behave the same in every asset screen.

In the asset-move designer, txtMablagGimatTamamShodeEbtedaieDore and txtMablagKharid set DataType to TextType.Decimal with InsertVirgol true. The related asset forms are being moved to TextType.Number for these same fields: purchase price, and value at the start of the period. Leaving this form on Decimal would keep one screen that behaves differently from the rest. It might also break the build, if the older enum members are being retired. I haven't confirmed whether Decimal is still defined, so that needs a look. Either way, the consistent move is to set both fields to Number. I'm leaving the other properties alone, such as InsertVirgol, HistoryString and Location.

The one edge case is that Decimal may have allowed a fractional part, and Number may not. I need to check the control's handling of Number before assuming fractional amounts still go through. Any code that reads these boxes and parses decimals should also be looked at. A manual test should check that both fields accept digits, that thousands separators still appear, and that saving the move stores the same amounts as before.